The end-of-game log reports dead monsters under the Blue and Red teams, but the game's sides are now Black and White. The summary should split and label dead monsters by Black and White, so the log matches the actual teams and stops showing wrong or empty groups.

At the end of a game, this logger prints the turn counts. It then filters _deadMonsters into two groups by comparing each Actor's Team with TeamType.Blue and TeamType.Red, and passes each group to LogDeadMonsters along with that team value. If monsters are now assigned Black or White, neither filter matches, so both groups come out empty and the labels name teams that no longer take part. The fix is to filter and label with TeamType.Black and TeamType.White, keeping the existing structure. Black goes in the myMonsters slot and White in otherMonsters, which probably reflects which side the local player controls.

I still need to check whether TeamType keeps Blue and Red and whether other code uses them. I also need to confirm that Black really is the player's side and not just a fixed choice. A test should build a list of dead Black and White actors and check that each one appears under the right team's log.